Most of the ribbon commands in the main window do nothing when clicked. The saved views, the colour, zoom, factor, coordinate and node dialogs, STL import, model info, the animation entries and the handedness switch all stay silent. Clicks on the render panel and key presses on the form are ignored too. On top of that, the exit routine that disposes the DirectX device does not compile, because it casts to a type that does not exist. Every control should run its routine once per click, keys should reach the form, and the project should build.

Form1 holds a long run of routines that look like event handlers. There are RibbonLabel12 to RibbonLabel77 clicks, RibbonButton4 to RibbonButton23 clicks, RenderPanel_Click and Form1_KeyDown. Each has the usual sender and e signature, but nothing ties it to an event. They are private subs with no Handles clause, and I know of no AddHandler call that wires them, though I should search to be sure. So clicking, say, RibbonLabel21 never sets data1(1, 1) to 3 or calls ansicht_einstellen. The same silence explains the dead dialogs, the view commands and the animation entries.

The fix I prefer is a Handles clause on each sub, naming the control and event. The designer already declares controls as Friend WithEvents, as Label6 shows, and I expect the ribbon items and RenderPanel to be declared the same way. I still need to confirm that. If they are, Handles is the idiomatic VB wiring and keeps each binding next to its code. A block of AddHandler calls in the load routine would also work, but it would split the binding from the handler and is easier to let drift. The sibling partial-class file gets the same treatment for the RenderPanel mouse events, Timer5.Tick and Me.Closed, so the style stays consistent.

A few bindings need care. RenderPanel_Click takes MouseEventArgs, so it cannot handle Click, whose arguments are plain EventArgs. It has to handle RenderPanel.MouseClick, which also gives it the button it needs to set wert to 1 or 2. Form1_KeyDown must handle Me.KeyDown, but a form only sees keys while a child control has focus if KeyPreview is on. The new Form1_Load sets KeyPreview = True, so that side is covered. The neck > 0 guard at the top of the handler stays as it is. Names differ in case between some subs and their controls, such as Ribbonbutton4 and RibbonButton4, but VB is case-insensitive, so that is harmless. RibbonLabel65_Click has an empty body, so wiring it does nothing visible. I wire it anyway so the pattern holds for every ribbon handler.

The exit routine casts _DX11Device to IsDisposable. That is not a type, so the file fails to compile, and I change it to IDisposable. The device still has to be disposed before Application.Exit and End, because End stops the process without further cleanup. Form1_Load now creates _DX11Device, _Scene and _MouseProvider, so the device exists by the time this routine can run.

Several handlers open forms such as faktor, import, Farben and the rest. Those forms are being added in other files and must exist with the members these handlers use, like animation_controller.animation_einladen and animation_drehen.starten_drehpunkte_undteilbewegungen_berechnen. Before I add Handles anywhere, I need to grep for AddHandler on each of these events. A handler wired both ways would fire twice, which would open dialogs twice or apply view changes twice.

A test should pin each binding down. Clicking RibbonLabel21 through RibbonLabel30 should leave data1(1, 1) at 3 through 12 in turn. RibbonLabel31 and RibbonLabel32 should set _Scene.RightHanded to True and False. Each dialog button should open its form exactly once. A left mouse click on RenderPanel should reach RenderPanel_Click with wert 1, and any other button should give wert 2. A key press while neck > 0 should change nothing, and the project should build with the exit routine disposing the device.